Several test classes each carry their own private copy of the code that reads a value from the device folder's state.ini. That file is where the stubbed hardware library records LED, beep and LCD backlight state. The copies have drifted. One returns just the value. One returns the whole "key=value" line, so its callers have to compare against "lcd.backlight=0". Tests that check hardware state should all read it the same way, from one place, so the key/value parsing cannot diverge and new tests don't start yet another copy.

In this test class the private HwState(name) method builds hwDir/state.ini. If the file exists, it finds the first line starting with name plus "=" and returns the text after the "=". Otherwise it returns null. Another class has a static State(dir, key) that is essentially the same. The LCD tests have a Backlight() method that returns the entire matching line instead, which is why its waits compare against "lcd.backlight=0" and "lcd.backlight=100". So there are three readers of one file with two different contracts.

I'll move a single HwState(dir, key) into the shared TestSupport class, which already holds WaitFor and the WmiTool runner. It takes the directory as a parameter because callers keep it in different places. This class has an hwDir field, while the LED tests in the class with State pass a local dir. It returns the value or null. I prefer value-only over Backlight's whole-line form because it is what two of the three already use, and it keeps callers from repeating the key in the expected string. Each place that calls it here, the beep count lambda and the LED colour checks in LEDManagerTurnsAFailedDrivesLightAmberAndBack, switches to TestSupport.HwState(hwDir, ...). The private method goes away. The other classes drop State and Backlight. The LCD assertions become comparisons against "0" and "100".

Edge cases keep their current behaviour. A missing file and a missing key both give null, so the beep lambda's `?? "0"` fallback still yields zero before any beep. The prefix match includes the "=", so "led.X.LED_COLOR_BLUE" will not match a longer key that merely starts with it. Only the first matching line counts, as before. The shared helper needs System.Linq in TestSupport for FirstOrDefault. After the cleanup I'll check whether this file still needs its own System.IO and System.Linq imports.

No new test is needed for the helper itself. The existing LED, beep, backlight and LED-manager tests exercise it and should pass unchanged apart from the backlight comparisons. The point to confirm is that the backlight waits now match on the bare value. A leftover "lcd.backlight=" prefix would make them time out.